The synchronized dictionary's key/value-pair Contains and Remove ignore the value. Contains reports true for any pair whose key exists, and Remove deletes the entry even when the stored value differs. Both should match key and value together, as the ICollection contract expects.

Today Contains(KeyValuePair) delegates to ContainsKey(item.Key), and Remove(KeyValuePair) delegates to Remove(item.Key). The pair's Value is never consulted, so a caller checking or removing a specific pair can get a false positive or delete an entry with a different value. The fix for Contains is to take SyncRoot, look the key up in Direct with TryGetValue, and compare the stored value with item.Value using Equals. The static Equals handles null values on either side.

For Remove, I want the check and the removal to be atomic. So I wrap Contains(item) && Remove(item.Key) in a single lock on SyncRoot. That relies on the lock being reentrant: Monitor allows this if SyncRoot is an ordinary object and Remove(key) also locks it, which probably still needs a quick look. Tests should cover a matching pair, a present key with a mismatched value for both methods, null values, and an absent key.